Talking to printers over TCP and serial is unreliable. Reading the device name can throw or return garbage because the substring bounds are computed wrongly. TCP connections are opened without waiting for the connect to finish, and old clients are never closed. Replies are read with a single fixed-size read, so long or split packets are cut short or padded. The connection test reports success even when nothing comes back. Picking animation files leaves the image files locked. Each of these should work dependably: full replies, a real connection check, and no leaked sockets or file handles.

Reading the device name has two bugs. In the ESC-terminated branch, `nazwa.Substring(5, nazwa.IndexOf("/"))` passes the position of the slash as a length, not an end index. Whenever the slash sits far enough in, the call runs past the end of the string and throws, or it grabs the wrong span. The `</packet>` branch does the same thing with `Substring(60, nazwa.IndexOf("\""))` and then trims to the first quote anyway. I'll make the first step a plain `Substring(60)` so the following trim to the quote does the real cut. In the other branch I'll keep everything from position 5 onward rather than pass a bogus length.

The TCP helpers all follow one pattern. Each creates a new `TcpClient` over the field without closing the old one, calls `BeginConnect`, and drops the result. It then sleeps 100 ms and calls `GetStream()`. If the connect hasn't finished by then, `GetStream` throws and we fall into the catch, which looks like a dead device. I'll close any existing `client` first and wait on the connect's `AsyncWaitHandle` for up to 5000 ms. A timeout still ends in `GetStream` throwing, and the existing catch handles that. I prefer this to switching to synchronous `Connect`, because `Connect` has no timeout of its own and could hang the UI far longer.

Reading replies is the bigger source of flakiness. Every place does one `stream.Read` into a fixed-size buffer, and that only returns what has arrived so far. Some callers then decode the whole buffer with `GetString`, trailing zeros included. The parsing that looks for `value=` and `" />` then works on a partial or padded string. I'll use a `readPacket(stream, terminator, timeoutMs)` helper that keeps reading until it sees `</packet>` or the ESC-backslash terminator, or until the timeout runs out. It returns the text decoded in code page 1250. The other modules with the same single-read pattern have to switch to it as well, with their own terminators and timeouts. I still need to check that the helper returns what it has, or an empty string, when it times out, because the enq checks only test `Length > 0`.

The connection test currently returns true after the `if (receivedlen > 0)` block no matter what was read. I'll move `return true` inside that block. When the read comes back empty, I'll show the same "Połączenie nieudane" error and return false, so the caller doesn't go on with a dead link.

There are two smaller fixes. When files are validated for the animation list, `Image.FromFile` keeps each file locked until GC runs. Disposing right after reading `Width` and `Height` frees it, since nothing else uses that image. The other graphics code has the same leak when it reassigns `logoImage` and `Bonologo`, so those spots need disposes too. Inside the upload thread's `Invoke` lambdas, `comboBox2.Items.Remove(this.shortname)` probably refers to a field rather than the name in scope there, so the wrong entry, or none, gets removed after an error or a cancel. Using `shortname` fixes that. I should still confirm which variable holds the name being uploaded.

For tests, I want the name parsing checked on strings where the slash or quote falls at various offsets, with no exception and the right text. I want a fake stream that delivers a packet in several chunks, and the helper must return the whole thing through the terminator. A stream that never sends the terminator must return within the timeout. The connection test must return false when nothing arrives. An unreachable host must fail within about the connect timeout, not right after 100 ms. Calling the connect helpers twice must leave only one live client.